Nothing checks what happens when a CSV being imported has empty cells in numeric or boolean columns. Users often leave pin counts, sums, multiples, minimum quantities or serial numbers blank. The import must accept such rows with default values and keep going through the rest of the file. A BOM row without a quantity should be skipped. We want a regression test for this.

I only need a test here. No production code changes, so the test records how `ClassImport` treats blank cells today. I follow the pattern of the neighbouring tests. I set `Config.SymbolCSV` to a comma and import Packages, Distributors and Components from small in-memory files. Each file has one row with blank numeric or boolean cells next to one fully filled row. For Components I assert that `RecSaved` is 2, which shows a blank Multiple or MinQty neither rejects that row nor stops the next one. After `DB.LoadData()` I check that the blank Pins, SMD and Summa came back as 0, False and 0. The filled rows must keep their real values.

The BOM covers two edge cases. One row has an empty SN but a quantity, and the test expects it to be saved. Another row has an empty Num, and it should be skipped. The row after it must still import, so `RecSaved` should be 2. I first run `CheckFile` and `CheckReady` on the "BOM" entity, as the real flow does. My expected strings assume Bodies and Providers come back in name order. If that ordering is not guaranteed after loading, I need to sort in the test.